The scripted command loop crashes when a "press" or "page" command arrives while no popup is open or no web view is active. Such commands should be ignored in that state, so scripted sessions and tests keep running instead of dying on a null reference.

Right now the switch on words[0] sends "press" straight to CPopup.m_OpenPopup.ButtonPress(int.Parse(arg)) and "page" to WebViewObject.Current.SendMessageFromPage(arg). Both targets are static references that are only set while a popup or web page exists. So a command that arrives a little early or late, or in a screen without one, throws a null reference. That exception aborts the whole loop, not just the one command.

I'll guard each call with a null check and skip the command when there is no target. I could instead wrap the dispatch in a catch, but that would hide real faults in the other cases, such as the int.Parse of a bad "press" argument. Timing should stay the caller's job, which probably means tests poll with Until. The other cases, such as "buy", "check" and "finish", stay as they are. A test should send "press" with no popup open and "page" with no web view, then check that later commands are still handled.